Specialist and building definitions index goods with bare integers such as `goods[4]` or `wheels.gain(3, …)`. This makes it hard to tell which resource is meant and easy to mix one up. Each goods reference should name its resource so the definitions read clearly and can be checked against the game.

In `FuelCollector` the cost is `goods[4] = 1` and the second ability gives `goods[5] = 2`. The override calls `wheels.gain(3, specialistsInHand.Count)`, so it grants good 3 once for each card in hand. Nothing in this file says that 4 is water, 5 is wood and 3 is coal, and the other specialists and buildings (`Spa`, `Kiln`, `PondBuilder` and so on) repeat the same bare indices. I am introducing named `Goods` constants and using them everywhere, not adding a comment next to each number, because a name stays correct when the code is edited and the compiler checks it. I am keeping the values as plain ints so that array indexing and the `gain` signature stay the same.

Every file that uses goods indices has to be converted together, including `countGood(8)`, which becomes POND. Each constant must map to exactly the index it replaces: GLASS 0, SAND 1, FOOD 2, COAL 3, WATER 4, WOOD 5, BRICK 6, CLAY 7, POND 8, FOREST 9. A test should pin down that `FuelCollector` still costs one water and gives two wood. It should also check that its special ability still adds coal equal to the hand size, with the gain capped at 7 as before.